The Halo 2 Xbox cache map now throws whenever a tag stream is requested for a tag whose address is zero. It also keeps a public record of which bsp is active. Both additions are unwanted. Requesting a tag stream should again just return the reader positioned at the tag's address, without throwing. The cache map should stop tracking or exposing the active bsp index.

Today `SetActiveBsp` calls `SetTagAddress` for the bsp and lightmap and then stores the index in the public `ActiveBspIndex`. In the `FileType_TagStream` branch, a `TagCacheEntry` context whose `tagInstances` address is 0 throws an `InvalidOperationException` telling the caller to call `SetActiveBsp` first. Only after that check does the reader's position get set. I want to drop the property and its assignment, and drop the throw. The context check and the position assignment stay, and the reader is returned as before. I'll leave a short comment saying that bsp and lightmap entries only get an address once `SetActiveBsp` has loaded their region, so that ordering stays documented.

Anything else that reads `ActiveBspIndex` still needs a look, since removing it will break those uses. The edge case is an unloaded bsp or lightmap: its stream request will now silently sit at position 0 instead of failing. So the ordering rule lives only in the comment and in callers.

A test should pin down a few things. A regular tag's stream is positioned at its recorded address. A stream request for an entry with address 0 returns the reader without an exception. After `SetActiveBsp`, the bsp and lightmap readers start at the addresses that `SetTagAddress` assigned.